The example grid's list-item factory currently uses GTK's stock C builder scope, so it never exercises a builder scope written in C#. The example should show a managed scope handling GTK's lookups of the types named in the item XML, with the grid still building and displaying its items as before.

Today the BuilderListItemFactory is built from a plain BuilderCScope plus the ItemXml bytes, so GTK resolves the types the item template names entirely in C. Elsewhere in the example there is now a C# Scope class, a GLib.Object that implements IBuilderScopeImplementor and creates its native object in the constructor. The factory wants a native builder scope. My plan is to wrap the managed Scope in BuilderScopeAdapter, the same way the drawing code wraps Dot in SymbolicPaintableAdapter, and pass that in place of BuilderCScope. That is probably better than subclassing BuilderCScope, because it routes GTK's interface calls into managed code.

Scope overrides nothing, so it has to fall back to GTK's default type lookup. Otherwise the grid's items would fail to build. I still need to check whether the adapter handles that fallback. A test should confirm that the grid still shows every item in the sorted model and that activation still prints the right string.